In the alarm-detail action of the operations controller, the two terminal lookups are held in variables named `t1` and `t2`. These names say nothing about what they hold. Someone reading how the "DE" terminal label, the FCV link filter, the alarm information text and the arrival/departure strings are built has to go back up to the loading calls to see which terminal is which. The same kind of one-letter naming appears in nearby helpers and services. The variables should have descriptive names that make their role obvious, and the behaviour should stay exactly as it is.

Today the action loads a terminal record with `CarregarLinhaTerminalPorCodigo`, using `alarme.CodigoRegistroTerminalOcorrenc.Value`. It then loads a second record with that code plus one. The first is the terminal where the alarm happened, and the second is the next terminal on the route. Both are stored as `t1` and `t2`. They are then used in several places far apart from each other. One is the "A > B" label in `nomeLinhaTerminalDE`, which falls back to the first terminal's description alone when there is no next one. Another is the FCV filter for trip start/end early and late alarms, which matches `CodigoGrupoEntidadeIni` and `CodigoGrupoEntidadeFim` against the two terminals. The others are the call to `HelperDetalhes.MontaInformacoesAlarme` and the `ChegadaPrevistaTerminalDEStr` and `SaidaPrevistaTerminalDEStr` strings, which prefer the realized time over the planned one.

The only problem is readability. At the model construction, `t1` does not tell the reader it is the occurrence terminal and not just "some first thing". The comment above the `enlaces` query also talks in terms of `t1` and `t2`, so it inherits the same opacity. I will name them `terminalOcorrencia` and `terminalSeguinte`. These match the Portuguese naming already used in the file (`nomeLinhaTerminalDE`, `dataMaxima`) and describe what each one is: the occurrence terminal and the one after it.

I could also pull the "+1" lookup into a helper, or bundle the pair into a small type. I won't, because the goal is clarity without changing behaviour, and a pure rename keeps that risk at zero. I will keep every expression, null check and ordering the same. That includes the null guards written inside the `Where` lambda. They look odd, since they are checked per element, but they are what produces an empty `enlaces` list when either terminal is missing, and the comment says exactly that. I will update the comment so it uses the new names.

Edge cases to keep in mind: when the first terminal is null, the label stays empty and both time strings stay null. When only the next terminal is null, the label shows the occurrence terminal alone and the link filter returns nothing. A rename cannot change any of this, as long as I replace every use and don't miss one inside the long lambda or the object initializer. A leftover `t1` would not compile anyway, so the compiler backs me up.

The same cleanup applies elsewhere. In the detail helpers, `d` becomes `duracao`, `c` becomes `comboio` and `aux` becomes `candidatos`, matching the comment that describes them as candidate samples. In the view model, the dwell `TimeSpan` becomes `permanencia`. In the data service, the terminal found for a command becomes `terminalComando` in both places that repeat that block. Other one-letter names in the project probably deserve the same treatment and still need a look.

Since nothing observable changes, a test should pin the current output and not anything new. For an alarm with both terminals present, the label should be "X > Y", and the FCV link should be the one with the lowest `Codigo` that matches both group entities. With the next terminal missing, the label should be just the occurrence description and no link should be chosen. With the occurrence terminal missing, the arrival and departure strings should be null. These cases should pass the same way before and after the rename.